Strip the section citations (for example "(HANDLING.md §25.7)") from the Netplay code comments. Today the lockstep exchange's doc comments, and those around input tracking, hashing, input events and frame commands, point at numbered sections of HANDLING.md. A reader has to have that document open, at the same numbering, to follow them, and the code cannot keep those numbers correct. The comments should stand on their own: each one still says what the code does, reads as a normal sentence, and names no section. Behaviour must not change.

The lockstep exchange class documents itself almost entirely in terms of HANDLING.md sections. The class summary cites §25 and §25.5. The Channel constant says "Session channel (HANDLING.md §25.7)". Produce, Ready, Trim, BuildDatagram, OnDatagram, the command-recording method and DecodeCommand each carry one or two citations. There is also an inline comment in BuildDatagram that opens with "§25.6:", and another that ends with "(§25.7)". None of this affects what the code compiles to. It only ties every comment to a numbering scheme the code has no way to check.

The need is simple. These references go stale without anyone noticing. Once the document is reorganised, a "§25.9" that looks precise points at the wrong thing, and that is worse than no pointer at all. On a second read, the prose around each citation already carries the meaning. Trim says what the host and a peer each keep. OnDatagram says whose frames are accepted from whom. Each parenthetical only adds "see elsewhere". So I can delete the citations and leave the sentences as they are.

I thought about the other obvious option, which is to keep the references and fix the numbers. That keeps the coupling that causes the problem, and someone would have to re-check it every time the document changes. Swapping the numbers for section titles has the same weakness in a milder form. Copying text from the document into the comments is also wrong here, because the comments already describe the behaviour at the level a reader of this class needs. So I only remove, with no rewriting beyond what the grammar requires.

The care needed is in the edges of each sentence. In Ready, the question mark has to come straight after "announces" and then run into "Below". In OnDatagram, the citation is split across lines as "(HANDLING.md" and "§25.6, §25.7)". Removing it has to leave "carries." ending its sentence, with "Delivery is cumulative" starting the next. The inline comment "§25.6: how far the receiver's own stream has arrived here." loses its prefix, so "How" needs a capital. In the BuildDatagram summary and the command-recording summary, the phrases "each time (§25.7);" and "its own (§25.9)." should keep their punctuation once the parenthetical is gone. DecodeCommand cites §12.4 rather than §25, so a search for "§25" alone would miss it. I'll search for "HANDLING.md" and for "§" across the whole namespace.

The same pattern exists elsewhere in the namespace, and it should go in the same pass so nothing is left half-cleaned. The MachineHash summary cites §16. InputEvent cites §1 and §9, and FrameCommand cites §25.7. InputState and InputMerger have many citations, including odd forms like "§24 7.2" and "§24 8.3". One InputState parenthetical, "(§9.2 — no exceptions anywhere in the line)", carries real content. There I keep the words and drop only the number. Some InputMerger lines need rewrapping once the citations come out, so the sentences read cleanly.

Since only comments change, there is no behaviour for a test to pin down. What matters is that the project still builds and the existing netplay tests pass, which confirms nothing outside a comment was touched. A useful guard is a check that no source file in the namespace still contains "HANDLING.md" or a "§" marker. I'll run that search once at the end, and I'll reread each edited sentence to confirm it still parses.